The demo run presses the race scene's buttons one by one and prints what each does: Restart, then EndGame, then Garage. The Exit button is never pressed, so the output says nothing about whether it quits the application. Add a check of Exit to the run so its behaviour is covered alongside the others.

Right now the sequence invokes the onClick of buttons["Restart"], buttons["EndGame"] and buttons["Garage"] on RaceScene.Current and logs the result of each. For Garage it steps Host.Frames(110, 0.02f), which is 2.2 s of simulated time, before reading the active scene, because the button's effect is probably delayed. Exit probably behaves the same way, so I'll invoke buttons["Exit"] right after EndGame, step the same 110 frames of 0.02 s, and print Application.isQuitting. Reading the flag straight after the click would likely show false even when Exit works.

The case to watch is ordering. Exit goes before Garage, so the Garage check runs after a quit has been requested. I need to confirm that the host doesn't stop stepping or tear down the scene once isQuitting is set. Otherwise the Garage line could stop working. The useful output is that isQuitting reads true after the 2.2 s and that the Garage line still reports the scene change afterwards.